Layouts written in the 036 format use their own names for several layout settings. Examples are "Unit", "Content" and "Relative" for sizes, "Solid" for a brush, "Value" and "Angular" for time appearances, "Text" and "DropDown" for date appearances, and "Top" and "Bottom" for a placement. Our layout enums do not know these names, so such settings fail to read or get lost. The names already used by 041 and 092 are understood. The 036 names should be understood the same way, each mapping to the existing option it means, without changing how anything is stored or written.

The layout type enums already carry alias members for other producers. The size-unit enum has Pixels, Absolute and Star, and the brush enum has SolidColorBrush, LinearGradientBrush and ImageBrush. The time appearance enum has TextInput, Timepicker, ThreeParts and Measure. The date appearance enum has DefaultValueText, Standard, Calendar and the month dropdown names. The Pixel/Star unit enum has Pixels, Absolute and AbsoluteStar. The enum with TopLeft, Both and None maps Left to TopLeft. Each alias is simply another name with the value of an existing member. So a name lookup on incoming text resolves it, probably through something like Enum.Parse in the readers. The 036 names are missing from all of these, which is why its layouts are not understood.

The code already has a pattern, so I follow it rather than add a separate translation table in the readers. I add alias members next to the existing ones, all but the placement ones with a short comment saying 036 uses them. Pixel-like sizes (Unit, Length, Fixed) map to Pixel. Content-sized ones (Content, Fit, Trim) map to Auto, and Relative maps to Stretch. Solid maps to SolidColor. Value maps to TimePicker and Angular to DropDownLists. Text maps to TextBox and DropDown to DatePicker. In the Pixel/Star unit enum, Relative maps to Star. In the placement enum, Top joins Left on TopLeft and Bottom maps to BottomRight. "Relative" appears in two enums, and in both it means a share of the room, so the meanings stay consistent.

The aliases have no [EnumMember] attribute, matching the existing aliases. That should keep data-contract serialization on the original names, but I still need to check that. Duplicate enum values have a known edge case: ToString or Enum.GetName on a value may return any of its names. Anything that writes these enums by name rather than through the contract still needs a look, because a value could come out as "Trim" or "Angular". I should also check whether the readers match names case-sensitively, since 036 spellings like "DropDown" must match exactly.

Tests should parse every new 036 name and assert it lands on the intended member. They should also confirm that the existing 041 and 092 aliases and the canonical names still resolve as before. A data-contract round trip of each affected enum should produce the canonical member names, not the new aliases.